The ready screen's Go button refers to a sound ID and game-state names that the shared enums no longer use, the same inconsistency that runs across other scripts. Bring it in line with the unified naming, so it compiles and still enters the run correctly.

In the ready screen, OnClickEventEntry plays SoundID.Sound_UI_Button. For UI_Ready_Go it clears invincible on the EndlessMode state through TopState.EndlessMode, then moves the flow to TopState.Game. Other scripts refer to the same things with a spread of names: StateType, GameStates, GameStateType, GameCommon.AllGameState, and several different button-sound IDs. All of those are being moved to one GameState enum and one SoundID set, with UI_ButtonClick as the click sound. Adding aliases to the old enums would only keep the confusion going, so I am renaming the references where they are used.

The one choice that takes judgment is the target state. TopState.Game has no direct counterpart. UI_Menu's start button now goes to GameState.RunReady for its loading step, so Go should use RunReady as well. The lookup of G_EndlessMode should still return an instance, because a null cast would throw before SetState runs. To test it, press Go and check three things: the click sound plays, invincible is false, and the flow enters RunReady.